CheckApiAccess on BcServiceClient hits the service as soon as it is called, not when the async it returns is run. Re-running that async, for example on a retry, reuses the first answer instead of checking again. Each run should make its own fresh check.

Right now CheckApiAccess calls checkApiAccessAsync right away and wraps the Task it gets back in FSharpAsync.AwaitTask. The Task is already running by the time the FSharpAsync exists, so the request goes out even if the caller never runs the async. Every run then awaits that same finished Task and gets the same Ok or Error. F# callers expect a cold async, so composing, cancelling or retrying this one silently doesn't work.

The fix is to defer creating the Task until the async is run. I'll use the existing Vallavan.Workspace.AgentLoops.FromTask helper with a lambda that calls checkApiAccessAsync, rather than hand-rolling FSharpAsync.Delay around AwaitTask here. I still need to confirm that FromTask calls the factory once per run and passes exceptions through the same way AwaitTask does. checkApiAccessAsync keeps its signature. A test should check that building the async makes no request, and that running it twice makes two requests.